Opening the AERO sensor information dialog from the menu can crash the program under Mono, because that dialog is opened from the thread that reads the sensor and not from the main window's thread. The dialog should open without crashing, show the ID, type, version and info the sensor reports, and let the reader carry on once it is closed.

Today the receive handler builds InfosAERO from bufferReceipt[3] to bufferReceipt[6] and calls ShowDialog directly on the thread that reads the serial data. That gives the dialog its own message loop on a background thread while the main form keeps painting on the UI thread. Under Mono, drawing from two threads at once crashes, so the dialog has to be created and shown on myForm's thread. A BeginInvoke would return at once, but Invoke blocks the reader until the dialog closes. That matches what happens now, where ShowDialog blocks the reader.

The anonymous method captures bufferReceipt. Because Invoke is synchronous, the buffer cannot be overwritten before the constructor reads it, which is another reason not to use BeginInvoke. Other places in this handler that touch UI from the reader probably need the same look. A test should open the dialog through aEROSensorToolStripMenuItem and check that it shows the four reported values. It should then close it with btnOK and confirm the reader resumes by watching labelTime update again.